The friction measurement screen shows wrong or stale door radius values. The measured radius text is off by a factor of a thousand, because the radius arrives in meters but is displayed as if it were millimeters. The door radius value does not refresh when a new measurement arrives. A NaN radius can break the display instead of falling back to the default. After switching to a different device, the previous device's measurement stays on screen. The radius should display correctly, refresh with each measurement, tolerate NaN, and clear when the device changes.

Right now the FrictionMeasurement setter re-announces a list of dependent properties through OnPropertyChanged, including MeasurementRadius. DoorRadius is not in that list, and the comment there even says so, although DoorRadius reads the measurement too. So bindings on DoorRadius keep the old value until something else raises it. I'll add DoorRadius to the notifications and correct the comment to match.

DoorRadius converts Radius from meters to millimeters by multiplying by 1000, and falls back to DEFAULT_DOOR_RADIUS_MM only when there is no measurement or the radius is null. A NaN radius still matches the double pattern, and Convert.ToDecimal on NaN throws. I'll guard that pattern with a NaN check so NaN also falls back to the default, and update the comment to say so. MeasurementRadius has the same exposure, so it should return an empty string for a NaN radius, just as it does for a missing measurement. It treats a null radius as 0 for that check, so null stays on the existing path.

The scaling bug is in MeasurementRadius. When Radius is nonzero, it passes the raw meter value into LengthConvertBaseToUnit. The comment below that call says both branches are treated as millimeters, since the converter was built from BASE_UNIT_LENGTH. The door-radius-setting branch already converts to BASE_UNIT_LENGTH, so only the measurement branch is wrong. Multiplying by 1000 there matches DoorRadius. I prefer this to building the converter differently, because the comment says both branches share that cached converter.

In the method that re-subscribes MeasurementReceived on the new ConfiguringDevice.Measurements, the old measurement is never cleared. I'll set FrictionMeasurement to null after re-subscribing. Going through the setter means all dependent properties, now including DoorRadius, get notified and fall back to their empty or default values. I still need to check whether any code relies on the measurement surviving a device change.

Tests should cover these cases:
- A radius of 0.85 gives a DoorRadius of 850, and MeasurementRadius shows 850 mm before unit conversion.
- A NaN radius gives the default DoorRadius and an empty MeasurementRadius without throwing.
- Setting a measurement raises a change notification for DoorRadius.
- Changing the device clears the measurement.